In the house settings meter list, a stored meter Position that contains an apostrophe, ampersand or angle bracket displays wrongly. The text box shows a cut-off value or the row's markup breaks. Each Position should show exactly as saved so users can edit it correctly.

The loop over dtMeterDetail builds each row as raw HTML in strHTML. The Position column goes straight into a single-quoted value attribute on txt_i_Position. Any apostrophe in the stored text ends the attribute early. Characters such as < or & are read as markup rather than text. Either way the input shows a truncated or garbled value, and a save would probably write that damaged text back.

I'll pass the value through System.Web.HttpUtility.HtmlEncode before it is appended. Because the attribute is delimited by single quotes, I'll also replace ' with &#39;. Depending on the framework version, HtmlEncode may not encode apostrophes, and the extra replace is harmless if it already does. The other option is switching the row to server controls, but that would rework the whole string-built table. The select built just above is assembled the same way and probably needs checking too. A test should render a Position such as O'Brien <A&B> and confirm the input's value round-trips unchanged.